The section editing window carries its own copy of the XAML wiring: the control fields, the load call and the code that attaches each event handler. It also carries an unrelated helper class that hooks resource and assembly resolution. That wiring should come from the window's markup through the normal build, so that the markup and the code cannot drift apart. Diagnostics from this window should go through the application's logger rather than writing to a file directly. The recent-sections list should read from the view model's list of open files. On the basic tab, OK should be enabled only when the chosen combination exists, and the preview should follow that choice.

Right now EditSectionWindow implements IComponentConnector and IStyleConnector by hand. It declares every named control as an internal field, from GeneralBasicChapuAllTabControl through OkButton. It has its own InitializeComponent guarded by _contentLoaded, which loads the window's XAML by relative URI. A long Connect switch maps connection ids to fields and event handlers. A second Connect adds a PreviewMouseRightButtonDown EventSetter to the list item styles for ids 5, 14, 18 and 21. This is exactly what the XAML build step produces in the generated partial class. Keeping a handwritten copy means any edit to the markup, such as a new control, a reordered element or a renamed handler, silently breaks the id mapping. So I'm dropping the interfaces, the fields, _contentLoaded and both Connect methods. The class stays partial and only inherits Window. The generated half supplies the rest.

The handlers that the switch referenced must keep existing with the same names and signatures so the markup-declared events still bind. These include Window_Loaded, HandleListMouseDoubleClick, HandleListSelectionChanged, the tab-selected handlers, HandleBasicComboBoxChanged, HandleBasicCheckboxChecked, HandleAllSearchBoxTextChanged, HandleOkClick, HandleAllTabIsVisibleChanged and OnListViewItemPreviewMouseRightButtonDown. I still need to confirm that the XAML itself declares every one of those hookups, including the style EventSetter for the right-click handler. Otherwise that behaviour disappears quietly with the hand-written code.

The ResourceAssemblyLoader class at the bottom of the file has nothing to do with this window. It registers ResourceResolve and AssemblyResolve handlers in a static constructor and loads an assembly by a derived name. I'm removing it from this file. Whether anything still calls ResourceAssemblyLoader.Initialize needs a check across the project, because those call sites would stop compiling. The trailing restore of warning 1591 goes with it. The disable at the top then simply runs to the end of the file, which is harmless.

Logging currently calls FileUtility.WriteToFile in two shapes: a message with a flag, and a file name with an exception. I'm mapping the first to AppLogger.DebugMasked and the exception form to AppLogger.DebugException. That keeps the same arguments, so the bad-file collection in the loaders works as before. Files that fail still go into BadFiles, and a non-empty BadFiles is still logged. Both calls need the A namespace imported. The recent tab reads this._viewModel.co in two places, for filling the list and for finding the selected section. The view model now exposes that collection as openFiles, so both places switch over. The lookup keeps its case-insensitive CurrentCultureIgnoreCase comparison on the section name.

For the basic tab, the combo box and checkbox handlers each need to do the same thing: resolve GetSelectedBasicSection, set OkButton.IsEnabled to whether it is non-null, and show the preview. I'm putting that in one small private method instead of repeating it per handler. The key edge case is an incomplete or non-existent combination. In that case GetSelectedBasicSection returns null, OK must disable, and ShowPreview receives null. I need to check that ShowPreview clears the preview rather than throwing on null.

Tests should pin several behaviours. The window must construct and load with all named controls non-null. Double-clicking and selection changes in each list must still route to the handlers. Right-clicking a list item must still reach OnListViewItemPreviewMouseRightButtonDown. The recent tab must list the names from openFiles and resolve a selection against them. On the basic tab, choosing a combination with no matching section must disable OK, and choosing a valid one must enable it and update the preview.